Fetching register data fails in two ways. A "to" date on the last possible day throws an overflow while the range is being widened to end of day. The payment-method lookup also fails, because it joins entities from two separate database contexts in one query. Both paths should return data normally.

Right now the range widening sets toDate to toDate.Date.AddDays(1).AddTicks(-1). When a caller passes DateTime.MaxValue, probably as an "open-ended" upper bound, AddDays(1) goes past the largest representable DateTime and throws. The end-of-day for that last day is just DateTime.MaxValue itself, so I special-case it: if toDate.Date equals DateTime.MaxValue.Date, I use DateTime.MaxValue. Any other date still gets the last tick of its day. A test should pin down that MaxValue, and any time on that final day, give MaxValue, and that an ordinary date still ends at 23:59:59.9999999.

The second problem is query2. It cross-joins posDb.PaymentMethodTypes with codeTableDb.CrmCodes. Those are two different contexts, and EF probably can't translate that into one query. I could pull both tables into memory, but instead I load only the ExportCode values from posDb into a list. Then I filter CrmCodes with Contains on that list together with CodeTypeId "6331", which should translate to an IN clause. Distinct and the mapping stay as they are. Duplicate export codes no longer multiply rows, and null codes simply don't match. A test should check that codes shared by several methods come back once.